The view model code that resets test-case runs back to QUEUED, and the code that checks for Running, Waiting, Passed and the other statuses, uses the bare name RunStatus. That name also appears as a property on the run models, for example Workspace.RunStatus and reportTest.RunStatus. It is unclear which one a reader or the compiler should take. The status references should unambiguously point to the shared run-status enumeration in ArchitectedInterfaces, so that resets and status checks always use the intended values.

Func_ResetAllRunStatus, the reset at line 477, Func_SetFinalRunStatus and Func_SetFinalRunStatus_R2 all assign RunStatus.QUEUED to final_runStatus. For the two collection resets, the target is every node that FindItem reaches through Children from RunModelCollection[0]. For the two helpers, it is a single PBITestCaseBaseRunModel. The unqualified RunStatus relies on whatever the name resolves to in scope. The models also expose a RunStatus property, so the plain name is easy to misread. It probably also risks binding to something other than the ArchitectedInterfaces enumeration if another RunStatus comes into scope.

I will qualify each reference as ArchitectedInterfaces.RunStatus. That is the narrowest fix: it keeps the existing values (QUEUED, Running, Waiting, Completed, Passed, Failed, Error, Incomplete) and leaves the surrounding logic alone. It avoids the alternatives of a using alias or renaming the property, both of which would ripple further. The behaviour of these methods should not change. The two collection resets still throw on an empty RunModelCollection, still reset every descendant, and still raise OnPropertyChanged for RunModelCollection.

The same qualification has to go into the other view model files: the progress counting, the parallel report loop, the busy-wait loops on Waiting and Completed, and the Running assignments. One filter in the progress code still compares against RunStatus.NotRun without the prefix. That one needs a look so that it is handled the same way. A test should build a small tree of run models in mixed states, call the reset, and assert that every reachable descendant's final_runStatus equals ArchitectedInterfaces.RunStatus.QUEUED. It should also check that the Running and Completed counts still match what they were before.